The name-to-type lookups in TemplateType and TemplateItemType copy each static instance into a throwaway local before comparing and returning it. This adds noise without adding anything. I'd like each lookup to read directly against the shared static fields, with identical behaviour. That means the same case-sensitive matching, null for unknown or null names, and the same shared instances returned so reference comparisons keep working.

ConvertNameToTemplateType checks BODY, HEADER, FOOTER, INSERT and MULTIPART in turn. Before each check it assigns the field to a local, calls String.Equals against that local's Name, and returns the local on a match. ConvertNameToTemplateItemType does the same for TEMPLATE_ITEM_V3, TEMPLATE_ITEM_V4 and TEMPLATE_ITEM_MULTIPART. The locals only ever alias the static fields, so they carry no meaning. I'll compare against and return the fields directly and leave the order and the fall-through to null alone.

I'm keeping the chain of String.Equals checks rather than building a dictionary or switch. A lookup table would change how null is handled, because a dictionary throws on a null key. The chain already gives ordinal, case-sensitive matching where null matches nothing, and the comments rely on that. Returning the field keeps reference identity, which callers depend on. The comments move with the code.

A test should check that each known name returns the identical static instance. It should also check that a differently cased name and a null name both return null, in both classes.